A provider whose most recent suspension or ceased period ended more than two years ago is still treated as not expired, so they can't be chosen. Any suspension whose end date has passed should count as expired. A period with no end date should not.

The expiry check compares the latest period's EndDate against twoYearsAgo, with a missing end treated as DateTime.MinValue. It returns true only when the end is after twoYearsAgo and before DateTime.Now. An end three years back therefore yields false, and the comment even states this. Old suspensions are exactly the ones that should be expired, so the two-year window is backwards at its lower edge.

The obvious fix is to drop the lower bound and keep only the "before now" test. That would break the missing-end case, because MinValue is always before now, so an open-ended suspension would read as expired. Instead I keep the existing window and also return true when period.EndDate <= twoYearsAgo. The lifted nullable comparison is false for a null EndDate, so open-ended periods stay unexpired. An end exactly at twoYearsAgo now counts as expired, and an end at or after now still does not. The comment needs rewording to match. A test should assert that a period ending three years ago is expired and that one ending next year is not.